In the chapter 2 cassette tutorial, rolling the cassette the wrong way before making any correct move drops the tutorial below its first step: the state reads "tutorial move -1 no hint", and the player is left with no hint. The tutorial should not step back past its first step. It should stay at step 0 and show the first hint again. Stepping back one hint after real progress should keep working as it does now.

Today a roll off the cassette's ground counts as no move, and the state stays at "tutorial move 0 hint 1 0 0". A roll the other way than hinted moves the tutorial back one step with no lower limit. From the start that gives -1, where no hint exists, so the world reports "no hint". The cassette itself still rolls to c4, and that part is fine. Only the tutorial step has to be kept from going under zero. When a backward roll would cross that floor, the step should stay at 0 and the first hint, 1 0 0, should be shown again rather than simply left unchanged. I could ignore a backward move completely while at step 0, but that risks leaving the hint state stale. Clamping the step and restoring hint 0's display is the smaller change, and it keeps the normal back-step path unchanged for steps above zero.

The test has to show both sides. The wrong-way roll from the start must leave move 0 with hint 1 0 0. A forward roll must then reach move 1 with hint 0 0 1, and the following backward roll must still return to move 0. The cassette should travel c1, c4, c5, c2. The world lines carry a varying prefix, so I compare the last four from "tutorial" onward. That needs System.Linq for TakeLast and Select.